The disclaimer and read-me screens exist, but a fresh install never shows them. Someone opening the app for the first time should get the disclaimer, and after tapping Accept, the read-me slides. Closing the read-me should land them on the main screen. Later starts should go straight to the main screen.

Separately, a news item whose address is a full web address should open outside the app and leave the user on the news list. Today it is loaded into the in-app page viewer, which is meant only for bundled pages such as the disclaimer page.

The tests only reach ReadMeVC and DisclaimerVC by presenting them by hand on RootVC.Instance after a normal launch. Nothing at launch seems to present them, so a new user probably never sees either screen. In the news list, the row handler sends any item with a non-empty Url to a WebViewVC. A relative page like disclaimer.html and an absolute web address are treated the same way.

To know it is a first start, I check in RootVC whether settings.json exists under Controller.SettingsPath. This check has to run before SettingsData.InitDataAsync, which probably writes that file, so I capture the flag just before t2 starts. At the end of setup, after CheckNotifications, I present the ReadMeVC without animation. In its completion I present the DisclaimerVC on top of it. Accepting the disclaimer then reveals the read-me underneath, and closing the read-me returns to RootVC. The alternative is to present the disclaimer first and have its Accept open the read-me. That would tie DisclaimerVC to the first-start flow, and the disclaimer may be shown from elsewhere, so stacking keeps both controllers unchanged.

For news, a Url starting with "http" goes to UIApplication.SharedApplication.OpenUrl, which covers https too. Any other non-empty Url still opens in WebViewVC, and an item with no Url still does nothing.

A shared test launch helper will now land on the disclaimer whenever the test home has no settings yet, which would break every other test. TestHome.Launch therefore needs to step past it: tap btnAccept, then tap btnNext five times, four to reach slide 5 and one more for Close.

The first-start test starts from a clean home and expects "Tap Accept to continue." from the launch. After Accept it expects "lblSlide: 1 of 5", then each slide through 5, the "btnNext: Close" label, and RootVC once Close is tapped. After a reset and a relaunch on the same home it expects RootVC at once, which proves the flag keys off the file written during the first run. This replaces the two tests that presented the screens by hand.

The news fixture gets a third, newest item with an absolute address. Since the list is oldest first, it sits at row 2. Tapping that row should produce "OPEN: https://example.org/exams" and leave NewsVC visible, while row 0 still opens the Disclaimer page in the web view.